A comment in Form1, the one that explains when the tree is cleared before mixing an assembly load with a folder search, has one line that runs much longer than the lines around it. Please rewrap it to match the surrounding width so the block is easier to read in the editor and in diffs.

The comment block above the loadMode check explains that a consent prompt appears only when a different load mode already has nodes, that Cancel leaves the tree alone, and that OK clears the tree, its name table and the counters, but only when the tree has columns. Its last line runs past the width the other lines keep to. This is cosmetic. The fix is to break that line after "when the tree has" and carry "columns." onto a new comment line. The wording stays exactly as it is.

I am not touching the If condition, the MsgBox call or the vbCancel branch. Comments compile to nothing, so behaviour does not change and no test is needed. I also won't rephrase the comment or check whether "only when the tree has columns" still matches the code further down. That would be a separate review, and mixing it into a rewrap would blur what this edit does.